When the same table is scripted twice with GenerateSqlScript and its primary-key index is unchecked in between, the second script still carries the old primary key constraint. That happens because the primary-key choice made by the first call sticks around. Each script should reflect only the indexes that are checked at that moment, so that unchecking the key drops it from the ALTER TABLE … ADD block.

In GenerateSqlScript the comment says HasPk() sets pkIdx and has to run before pkIdx is read. HasPk walks the indexes, skips unchecked ones, and records the primary one it finds. It never clears pkIdx at the start, though. If no checked index is primary, pkIdx keeps whatever an earlier call stored, and the comment even says so. On a reused TableStructure, then, the ALTER TABLE block can still emit CONSTRAINT [PK] after the user has unchecked that index. I could guard the read site in GenerateSqlScript, or recompute a local there. Resetting pkIdx = null at the top of HasPk is simpler, and it makes HasPk the single authority for pkIdx. Any other reader of pkIdx would probably want the same freshness, but that still needs a look. I'll also update the comment so it says pkIdx is null when no checked primary index exists.

For the test, I'll extend the existing Payments script test. I keep the TableStructure in a variable, generate the first script as before, then set Indexes[0].Checked = false and generate again with an empty RowsReader. The second script's ADD block should contain only CONSTRAINT [CK] and no PK line. The check constraint count still triggers the ALTER, so that exercises the path where HasPk returns false but the block is still written.